The role icon picker can offer the same icon more than once, and it may list icon kinds that have no drawable artwork, so they show up blank. The picker should list each usable icon exactly once, in a stable alphabetical order.

IconChoices is built from Enum.GetValues<MaterialIconKind>(), filtered by IsChoosableIcon, and sorted case-insensitively by name. Enum.GetValues returns one entry per declared member, so any aliased members that share an underlying value come back as repeated values. Each repeat gets a separate slot in the picker. The filter also has to reject kinds the icon set can't draw. The simplest reliable test is to ask MaterialIconDataProvider.GetData(kind) for the path data and keep the kind only when that data is non-empty.

I put Distinct before the filter so each value is checked and listed once. For an aliased value, kind.ToString() probably returns one consistent name, so the sort order should stay stable. Nothing else in the type changes. A test should check that IconChoices has no duplicate values, that every entry has non-empty path data, and that the list is sorted case-insensitively by name.